The device-change handling in the main form's window procedure uses misleading local constant names. The message number is called `PC`, and the event codes are called `DEVICE_ARRIVAL` and `DEVICE_REMOVECOMPLETE`. Anyone reading or maintaining the camera auto-detection code has to guess what these stand for. Please give them names that match the Windows device-change message and event names they represent. Behaviour must not change.

In `WndProc`, the form compares `m.Msg` against a local constant `PC` set to 537. When automatic camera detection is enabled, it switches on `m.WParam` for `DEVICE_ARRIVAL` (0x8000) and `DEVICE_REMOVECOMPLETE` (0x8004), then reads the device type at offset 4 of `LParam`. The fourth constant, `DBT_DEVTYPE_VOLUME`, already uses the Windows SDK spelling, so the set is inconsistent. `PC` in particular says nothing about what the number is. The explanatory comment even has to say that `PC` is the device-change message.

I'm renaming the three constants to the SDK names: `WM_DEVICECHANGE`, `DBT_DEVICEARRIVAL` and `DBT_DEVICEREMOVECOMPLETE`. That way they line up with `DBT_DEVTYPE_VOLUME`, and anyone can look them up in the Win32 documentation. I considered lifting them into a shared native-methods class. I'm not doing that, because they are used only in this method and local consts keep the change contained. The values stay the same, so the message filtering and the switch branches behave exactly as before. I'll reword the comment above the `if` to use the new name. Every use lives inside this method, so the `if` condition and both `case` labels need updating, and nothing outside should break. No new test is really needed. A build, plus a quick manual check that a volume plugged in and removed still triggers detection, covers it.